The request chain that the edge router builds for each edge (the type `oWPy`) is hard to read. Its members have names that say nothing: one returns the list of sub-requests, others return the first or last one, one splits a sub-request at an obstacle, one inserts a sub-request, and others return intermediate points or set the source, target and port candidates. Code that places label groups and port obstacles reads these calls everywhere and is hard to follow or review. I want these members to have names that say what they do. Routing results must stay exactly the same.

In this file the request chain is used in several places. For each edge, the corridor step gets the chain from `he_finder.GetRouteProcess`, reads how many sub-requests it has through `gWPL().Count`, and measures a corridor segment for each one, reusing a path it already found where it can. The label-group step picks a sub-request by index with `gWPL()[requestIndex]` and stores it, along with the chain, on the group. When it builds group nodes, it reads the source bounds from `yWPm()` and the target bounds from `GWPA()`. When a group becomes an obstacle, `EWP3(firstRequest, obstacle)` splits the chain there and returns the request that leaves the box. `FindSourceRequestIndex` and `FindTargetRequestIndex` walk `PWPE()` and compare each point against the first or last sub-request's bounds.

None of this is wrong. The problem is that the member names carry no meaning. The comment above the split has to explain what `EWP3` does, and a reader only knows `yWPm` and `GWPA` are first and last from how their results are used. The fix is to give these members descriptive names: `GetSubRequests`, `GetFirstSubRequest`, `GetLastSubRequest`, `SplitSubRequest` and `GetIntermediatePoints` for the ones used here. The ones used elsewhere become `InsertSubRequest`, `SetSource`, `SetTarget`, `SetSourcePortCandidates` and `SetTargetPortCandidates`.

I could add well-named wrappers next to the old members and leave the callers alone. That would leave two names for every operation, and the opaque ones would keep spreading. Renaming in place and updating every caller in one step is cleaner. The compiler then finds any call site I miss, because the old names stop existing. The setter names also match what `PathSearchRequest` already uses, such as `SetSource` and `SetSourcePortCandidates`, so the chain reads like the requests it holds.

This has to be a pure rename. Each call must resolve to the same body it did before. In particular, `GetSubRequests()` is called again inside the loop and once more in the label step, just as `gWPL()` was. So if `SplitSubRequest` adds an entry to the list between those calls, the indices behave exactly as before. I am not caching the list or changing the loop shape in this step, because that would mix a behavior change into a rename. `FindTargetRequestIndex` still starts at the count minus one, and the null and emptiness checks on the intermediate points stay as they are.

Other files need the same update. The port-obstacle code sets the source and target and their fixed candidates on the chain. The group-port code loops over the sub-requests and inserts copies at `i` and `i + 1`. Both move to the new names. `EdgePathRequest` is declared `sealed`, and it is losing that modifier. That is probably so the chain type can derive from it and share the naming with it, but it still needs a look: I should check whether anything relied on it being sealed. Any remaining uses of the old names in files I have not opened also need a search.

For testing, the build is the first check, since any leftover old name fails to compile. After that, a routing test with edge labels and intermediate points should produce the same label-group positions, the same split requests and the same paths before and after. The chosen source and target request indices should stay the same for edges with several sub-requests. Port-obstacle placement on group nodes should also stay the same, including the order of the inserted copies.